The self-updater's download routine computes the destination path of the new launcher executable twice, once as `package` and again as `final`, with the same folder and file name. The duplication invites the two to drift apart, which could make the already-downloaded check and the final move target different files. I want a single path used throughout, with no change in behaviour.

In SelfUpdater the method builds `package` from the folder and "Nexus.Launcher.new.exe" and uses it for the early-exit check: if the file exists, has the announced size and hashes to release.Sha256, it verifies and returns it. A few lines later it rebuilds exactly the same path as `final`, derives the `.part` partial from it, and at the end runs NoLinks on it, moves the verified partial over it with File.Move(..., true) and returns it. Since the two variables are always equal, nothing is broken today. Still, someone editing one name later would silently split the "already downloaded" location from the install location. So I drop `final` and derive `partial`, the NoLinks call, the move and the return value from `package`.

Behaviour stays identical: same partial name, same link checks, same hash-failure rename to `.invalid-`, and release.json is still written beside the package. This is the same kind of cleanup as inlining the redundant locals in VoiceWindow. A test should check that a completed download lands at the path the early-exit check looks for, so a second call returns without downloading.